Callers of ObjectMap.Children read each child through the anonymous tuple slots Item1 and Item2. This makes view-building and registration code hard to read and easy to get wrong, because the field name and the object are easy to swap. Callers should be able to refer to them by meaningful names.

Right now ObjectMap.Children returns IEnumerable<(string, GuidObject)>. The only hint about what each slot holds is the comment "(field name, object)". In the view code, the refresh loop over Views.Values checks Views.ContainsKey(c.Item2.__guid) and then calls CreateView(c.Item2, v, c.Item1). CreateView also recurses with the same Item2/Item1 pattern. Register and Unregister in ObjectMap use child.Item2 too. Nothing is broken, but a reader has to keep the argument order in their head, and swapping Item1 and Item2 would still compile in some positions, e.g. if a signature ever took two objects.

I'll name the tuple elements in the return type, Field and Object, and switch every caller to those names. I'm keeping the tuple instead of introducing a small record type. Element names are a compile-time alias only, so the shape and behaviour stay identical and no other code has to adapt. Any callers I haven't touched still compile with Item1/Item2, though I should grep for them. Since behaviour doesn't change, existing tests that build views and register children should pass unchanged.